The message struct passed with window messages names its text field MsdTxt, which looks like a typo for MsgTxt. Nearby code also has odd names, such as iLemgth and an @sbyte loop variable. I want these names cleaned up across the client, the forms and the tests. Behaviour must stay exactly as it is, and the code should read clearly for whoever maintains it next.

In this form's WndProc, WM_WI_JobQueue is handled by building a throwaway TCPMessage just to call GetType. The handler then unmarshals lParam into that type, copies MsdTxt into a local and passes the local to RefreshQueue. Renaming the struct field to MsgTxt breaks every reader and writer of it. That includes the WI_SERVER_* senders, this handler and the test form, so all of them move together. Other readers of the field probably exist and still need a look. While touching the handler I'll use typeof(WI.Client.TCPMessage) directly and pass tcpMsg.MsgTxt straight to RefreshQueue, which gives the same result with less noise.

The IP-padding loop names its variable @sbyte, and the @ escape only exists to get around the sbyte keyword. I'll rename it to sByte and fix the iLemgth typo. The padding logic is the same in the other dialog, so that copy gets the identical rename, and I'll drop the leading underscore on its local connection variable. Nothing here changes behaviour. The existing connection test should still see "Ready" and "Busy" through the renamed field and the renamed test-form members.